In the BlueOrc death handling, the temporary object that plays the death sound is held in a local called blueOrc, which reads as if it were the orc itself. The AirMonster and Bat scripts have the same problem with a local called bat. The local should be named for what it is, a throwaway sound emitter, and named the same way across these monster scripts. Behaviour must not change.

When BlueOrc dies it clears Walk and Attack and disables its LootSpawn. It then creates a bare GameObject at its position, adds an AudioSource, sets the volume from the SFXVolume pref, plays SoundDeath once and destroys the object after 2 seconds. The local holding that object is called blueOrc, which suggests the orc and not a short-lived sound emitter. AirMonster and Bat run the same sequence with a local named bat. I'm renaming the local to Sound in all three scripts so the same block reads the same everywhere.

I'm not pulling the block into a shared helper. That would be the cleaner refactor, but it touches more surface than a naming fix needs. The rename is local-scope only, so nothing else has to change. The one thing to check is that each method has no existing Sound identifier that would clash. No behavioural test applies: the death sound should still play at the enemy's position and the object should still vanish after 2 seconds.